Lifecycle progression treats a phase as complete whenever its environment has any successful deployment, even when a newer deployment there has since failed. A later failure should leave the phase incomplete, so progression reflects the environment's current state rather than an old success.

GetLatestSuccessfulDeploymentByEnvironment filters UnrestrictedSummaries to ServerTaskState.Success before grouping by EnvironmentId. Failed deployments are dropped before the newest-by-Created pick ever sees them, so an older success always wins. I will stop filtering up front, group all summaries, and then decide on each environment's newest entry. I am not keeping the success filter and separately comparing against the overall newest deployment, because that means two passes over the same data. I will keep the newest entry when it succeeded. I will also keep it when it is queued or executing and an earlier success exists, so a redeploy in flight does not knock a completed phase back. Otherwise the environment is left out. The selection after grouping has to carry this logic, and the doc comment has to say so.

Edge cases: an environment whose only deployment is queued stays absent. A cancelled or failed newest deployment also makes the environment absent. A test should cover a success two hours ago followed by a failure one hour ago in Dev, and assert that phase 0 is not Complete and that CurrentPhase is "Dev".